The prompt set test covers only one set. It never checks that asking a set for a prompt by its code gives that set's own prompt when another set holds a prompt with the same code. Prompt codes repeat across sets, for example across languages, so a lookup that leaks across sets would play the wrong recording. The test should pin this down and clean up every set it creates.

Today the test creates the set "B-Prompts" with prompts B-002 and B-001, saves it, and reads it back through PhoneSystem.Root.GetPromptSets(). It asserts the prompt IDs come back as B-001 then B-002, that GetPromptByID("B-002") has the transcription "Goodbye", and that an unknown code gives null. With only one set in play, a GetPromptByID that searched all prompts on the system instead of its own set would still pass. I want a second set, "B-Other" with language "de", that holds its own B-002 with the transcription "Tschuess". Then I assert that looking up B-002 on a fresh read of that set returns "Tschuess". The existing assertion on "B-Prompts" still expects "Goodbye", so together they check both directions.

Cleanup has to cover both sets. I loop over set and other in the finally block, clearing Prompts, saving, and deleting each one, so no stray set is left behind. The second set is created before the try block, the same way the first is. The final DoesNotContain check stays on "B-Prompts" only. I could extend it to "B-Other", but that is optional.